The loading scene's static state (the pending scene to load) carries over from one test world to the next. Today each test class clears it on its own: some copy the reflection code, some clear only one field, and some forget to clear it at all. A pending load can leak into the next test. Every fresh game world should start with no load pending, without each test having to remember to ask for it.

Right now MultiplayerTests has its own private ResetLoader. It sets loading_scn_script._loadScene to SceneList.Null and uses reflection to clear the private static levelToLoad. InGame calls it before booting, and two finally blocks call it again. StartAccountTests has an identical copy. HangarTests writes out both lines inline. QuestTests clears only _loadScene and leaves levelToLoad alone, so it can still pick up a stale load. The cause is that these statics outlive the world, while GameWorld.New resets PlayerLoop and the prefs but not the loader.

I'll put a single public ResetLoader in GameWorld and call it from GameWorld.New, so every new world starts clean. Then the per-class copies and inline resets can go. In MultiplayerTests, InGame no longer needs its own call. The finally blocks keep Offline(), and the one that only reset the loader now calls Offline() instead. StartAccountTests' Intro calls PlayerLoop.Reset itself rather than GameWorld.New, so it must call GameWorld.ResetLoader explicitly. The reset is now at the start of each world rather than in teardown, so a test that creates no world probably stops clearing the loader on exit. That needs a look. A test should pin down that after GameWorld.New both _loadScene and levelToLoad read SceneList.Null.